The network devices link quality view keeps listening to view models it no longer uses. When its data context is swapped, or the control is unloaded and loaded again, old view models still drive it and updates can fire more than once. This leaks views and causes stale or duplicate refreshes. The view should react only to its current view model, and only while it is loaded.

Right now `AdaptableUserControl_DataContextChanged` replaces `_vm` with the new `NetworkDevicesLinkQualityViewModel` and never detaches `_vm_PropertyChanged` from the previous one. The rest of that handler probably subscribes the new view model, so each data context change leaves another live subscription behind. The old view model then holds a reference to the control and keeps running its handler. Nothing detaches on `Unloaded` either, so a view that is taken off screen but whose view model lives on stays reachable. I'll unsubscribe from the old `_vm` before reassigning it. I'll also detach in `Unloaded` and reattach in `Loaded`.

I could move all subscription work into Loaded/Unloaded. But the data context can change while the control is loaded, so the DataContextChanged path has to stay. In `Loaded` I remove the handler before adding it, because removing one that was never added does nothing. That way the handler is attached exactly once even if DataContextChanged has already attached it. Both lambdas check `_vm` for null.

A test should change DataContext twice, raise PropertyChanged on the first view model, and expect no reaction. It should also unload the control and confirm the handler is silent. Finally, it should load the control with the view model already subscribed and check that one property change is handled once.